Explosion damage misbehaves for targets near or past the edge of the blast. A body whose centre is farther from the explosion than `expRadius` gets a negative damage multiplier, so it gains health (`vida`) instead of losing it. Damage should scale from full at the centre down to zero at the edge, and never heal anyone.

Right now `RadiusDamage` takes each hit rigidbody, measures the distance from the explosion to the body's transform position, and computes `fromHPercent` as one minus `dist / expRadius`. That value then multiplies `damage` before being subtracted from `vida`. This happens in three places: one for the enemy script and two for `DisparoPlayer`. The overlap that finds the bodies probably tests colliders, but the distance is measured to the transform's centre. So a large body can be found while its centre lies beyond `expRadius`. The ratio then goes above one, the percent goes negative, and subtracting a negative amount raises `vida`. Floating-point drift can also push the value slightly out of range.

I'll wrap each of the three calculations in `Mathf.Clamp01`. That keeps the linear falloff and bounds the result to between zero and one, so no branch can heal. Another option is measuring to the closest point on the collider. That would change how damage feels, so I'm leaving it for now. Note that the damage animator flag is still set even when the clamped damage is zero. A test should put a body's centre past `expRadius` and assert that `vida` does not increase, and put one at the centre and expect full `damage`.